The headless-browser helpers still take and return the library's concrete browser and page classes. The browser host now works with the library's interface types. These helpers need to accept and return those types so everything builds and works together again.

The browser dependency is moving to a newer API, and the host now hands out IBrowser from GetBrowserAsync. Pages created from it probably come back as the interface type too. WaitForImagesLoadAsync still asks for a concrete Page, and CreatePageWithTimeoutAsync still takes a concrete Browser and returns Task<Page>. Nothing from the host fits those signatures any more. I could cast down to the concrete classes at each call site, but that ties the helpers to an implementation detail the library no longer promises, and a wrong cast would only fail at runtime. Typing the parameters and return value as IPage and IBrowser is the direct fix. The bodies only call members such as QuerySelectorAllAsync, which the interface should expose.

Other callers of these two helpers need a look, because any that hold a concrete Page or Browser would break. The behaviour should stay the same: a page with no images returns at once, the default timeout stays at 5000 ms, and the page-creation timeout still cancels its delay once the page arrives. A test should check that a page from the host passes straight into both helpers, and that a page without images returns quickly.